The SagePay abort handler sends each request with the record's own TxType, such as DEFERRED or REPEATDEFERRED, instead of as an abort. So a job meant to cancel a deferred transaction never cancels it. The request should always go out as an abort.

Today the Abort class copies the record into msg with SetFields. It then reads TxType, converts it with ConvertTxTypeToEnum, and for Abort, Deferred or RepeatDeferred it sets msg.TransactionType to that converted value. The comment even says this replaces the Abort type set earlier. So a DEFERRED record produces a deferred request rather than an abort. The TxType only ought to name the transaction being cancelled. I'll keep the switch as a check, so any other TxType still falls through to the error path. In the accepted cases I'll set TransactionType to SagePayImportType.Abort, and I'll fix the class summary and the inline comment to say so.

The other abort handler that uses the e-prefixed enum has the same fault. It also logs its processing exception with ePurchase, so it needs the matching fix, with eAbort in both the type and the log text. A test should run a job whose record names a stored DEFERRED transaction and check that the gateway cancels it.